Several tests in Screens2Tests switch the active company by hand-posting the same "cid" and "row-N" steps to the picker. Some of them open the main menu first and some do not, so whether the switch works depends on which screen the test happens to be on. I want switching companies in these tests to be one consistent step that always starts from the main menu, so the tests are easier to read and less fragile.

Right now four places in this test class switch companies: the data-error test and the test that picks the company with cid 1, in their main body and in their finally blocks. Each does App.Post("cid") followed by App.Post("row-" + IndexOf(key)). The cleanup paths call App.Open() first, but the main-body switches just post to whatever screen is current. The body switch in the cid-1 test happens to follow an App.Open(), but the one in the data-error test comes right after other.DelPopulation() with no reopen. That only works because of the state left by earlier steps. The inconsistency is the real problem; the duplication makes it easy to miss.

I'll add a small static helper next to the existing company-key assertion helper. It calls App.Open(), posts "cid", then posts the row for IndexOf(companyKey), and all four call sites will use it. I'm having it always open the main menu rather than offering an optional flag. A flag would keep the fragile variant alive, and an extra App.Open() before the cid-1 switch is harmless if Open is idempotent. That still needs a quick look to confirm Open has no side effects worth worrying about.

The helper throws away the page App.Open() returns. That is fine: the data-error test still calls App.Open() itself afterwards to check for S.Get("dataerror"). One thing to watch is that the data-error test now reopens the main menu after deleting the population and before picking. Its assertions on Active.GetMapKey() and the error text should hold, but they are the check that the pick still leads to the error screen. The finally blocks must keep restoring the demo company, so the closing Assert.Equal(demo, Active.GetMapKey()) stays as the guard.